The BelriNor HLG controller model does not build against the current Solriro and SolveRex libraries. Its imports point at namespaces that are no longer there, and its copy/paste status values use enum members that have been renamed. It needs to compile again without changing its copy and paste behaviour.

This class imports `Solriro.Types.ConetEnums` and `SolveRex.MessageDialog` as namespaces. In the updated libraries both are types, so they have to come in through `using static`. The `Conet` and `Conet.UIParts.Interfaces` imports point at namespaces that no longer resolve, so I drop them. I still need to check that nothing left in the file relied on them. Sibling models are going through the same migration, and there `LAN` becomes `IPv4` and `ModbusRTU` becomes `Rs485`, so I follow that pattern here.

The renames also hit this file's copy/paste contract. `CanCopy` returns `CopyStatus.Copyable`, which is now `Possibility`. The paste check returns `Pasteable` or `NotPasteable`, which are now `Possibility` and `Impossible`. The logic must not change: copying is always allowed, and pasting is allowed only when the source is an `HLGController`. I'll map each old member to its new counterpart rather than invent new conditions. A test should pin down that `CanCopy` yields `Possibility`, and that the paste check yields `Possibility` for an `HLGController` source and `Impossible` for any other object.